The idle branches of the spring animation keep scheduling the one-second reset every frame, the same as the active branches do. The idle state should instead stop any reset that is still pending, so that only the spring state drives the delayed flag reset.

Right now Update checks playSpringAnim together with pathColor ("Green" or "Brown"). Every branch, idle ones included, calls Invoke("MakeBoolVarOff", 1f). When the flag is already false, that piles up a pointless delayed call on every frame while idle. Those calls can then fire after another script raises playSpringAnim again, which cuts the new spring playback short early. In the idle branches ("IdleSpring" and "IdleBrown") I'm replacing the Invoke with CancelInvoke("MakeBoolVarOff"). Idle then clears any leftover reset, and only the branches where the flag is true schedule one.

I could guard the idle branches with IsInvoking, but cancelling is simpler and matches the intent. The active branches still call Invoke on every frame while the flag is up, so several resets can still stack during a spring. I'm leaving that alone. I'll also update the header comment to describe the new idle behaviour. A test should check two things: in the idle state nothing is pending, and raising the flag after a long idle stretch keeps the spring clip playing for about one second.